When an invoiced service order has several qualifying budgets, the import creates one card receivable per budget. Each of those receivables carries the gross value of the whole order, so the same amount is counted once for every budget. Each receivable should carry only its own budget's parts and services, so that the receivables add up to what the operator actually pays.

In RecebivelCartaoFactory, CriaRecebivel takes only the order. It sums ValorDasPecas and ValorDosServicos over all of ordem.Orcamentos, treating a missing value as zero. The import loop calls it once per qualifying budget, and the comment there even says the receivable is built from the order rather than from the budget. So an order with two billed budgets gets two receivables, and both carry the full total. The factory should receive the budget as well and compute the gross value from that budget alone. The order is still needed because the due date comes from DataDeFaturamento. The commission rounding and the net value stay as they are. I could move the receivable creation out of the loop so there is one per order. But the billing item is already created per budget next to it, so keeping the two paired per budget is more consistent.

The call site has to pass orcamento, and its comment needs rewording. The factory's doc comment changes to say the value is one budget's parts and services. System.Linq is no longer needed there. A budget with services null still contributes its parts. A test should import an order with two billed budgets, the second having 50 in parts and no services. It should expect gross values of 1333.33 and 50 in that order, not the order total twice.